The new time-off request page has local variables and catch parameters named exactly after their types: TitleView, WebService, Exception and AppCenterExceptionHandler. This breaks the camelCase convention for locals, and code such as `WebService.GetEventTypes()` reads like a static call when it is really an instance call. Other views in the app are getting the same clean-up. I want these locals renamed to normal camelCase names and the caught exception called `ex`, as elsewhere in the app. Behaviour must not change at all. This is readability only, so the page stays consistent with the rest of the code and is easier to review.

On this page the locals share their type names. In OnAppearing the variable is `TitleView TitleView`, and both GetEventTypes and the save handler declare `WebService WebService`. Three catch blocks are written `catch (Exception Exception)`, and each then builds `AppCenterExceptionHandler AppCenterExceptionHandler` from it before calling Save. It compiles, but a reader cannot tell whether `WebService.GetEventTypes()` or `AppCenterExceptionHandler.Save()` is a static member or an instance call without going back to the declaration. In the other views being tidied, the locals are `webService`, `ex` and lowercase handler names, so this page stands out.

I will rename them to camelCase locals: `titleView`, `webService` and `appCenterExceptionHandler`, with the catch parameter as `ex`. Using `ex` rather than `exception` follows the convention already in the app. I could have used `var` the way some neighbouring code does. But this file spells out its types, and the goal is to fix the naming without also changing the declaration style. I am keeping the edit to the identifiers that collide with their type names.

This clean-up is limited to those self-named locals. Fields and properties such as `EventTypeRootResult`, `EventTypes` and `EventTypePicker` stay as they are. So do `TimeOffRequestResult`, `ApprovalResult` and `ErrorResult`, even though they are PascalCase locals. Renaming them would make the change wider without clearing up a type-versus-instance confusion. The third catch block, near the end of the file, sits inside a method I am not otherwise editing, so I will rename only its parameter and handler variable. While renaming I need to check every use of each variable inside its scope, for example the `PostTimeOffRequest` call, which passes many arguments. That way no reference is left pointing at the type name. If one were missed and happened to match a static member, it would still compile and quietly do the wrong thing.

Nothing else needs to change with this. The rename stays inside each method and touches no public surface. The comments about duplicate-name checks and the lookup from picker name to ExceptionTypeId are still accurate, because the logic is unchanged.

No new behaviour needs a test. The check is that the page builds, the event-type picker still fills without duplicates when the page appears again, and a time-off request still posts using the ExceptionTypeId of the selected name. A failure in either web call should still be passed to AppCenterExceptionHandler and saved. A quick manual run of the page should confirm this after the build.